The TextAsset bytes block names its local variable `copy`. That name suggests the block duplicates the asset, but it only holds a cast reference to the input. Rename the local so its purpose is clear. Do the same across the sibling UnityEngine blocks, and keep behavior unchanged.

In `In()`, the block casts `TextAssetIn.Value` with `as TextAsset` into a local named `copy`. It null-checks that local through UnityEngine.Object equality, so a destroyed asset also counts as null. When the local is non-null, it writes `copy.bytes` to `bytesOut` and then calls `ActivateTrigger()`. Nothing here copies anything. The name `copy` is misleading, and more so in the setter blocks, where the mutation lands on the shared asset. I'll rename the local to `textAsset` after the type it holds. A generic name like `tmp` or `sender` would say just as little. The same rename goes into the name, text, hideFlags, instance-ID and setter blocks. The LocationService and Gyroscope locals also have vague names and get renamed.

This is a pure rename. The null check, the order of bytes assignment before the trigger, and the error path all stay the same. The leading comment "copy the data from the input" still reads oddly, but I'll leave it alone. A test would only need to confirm that bytes still come out for a valid asset and that the error path fires for null.